The touch-control scripts for the race, brake and reverse buttons, and several related scripts, are hard to read. Redundant casts like `((Component)((Component)this.texRace).transform)`, needless `this.`/class qualifiers and unused Boo/UnityScript imports clutter every line. I want them rewritten as plain, idiomatic C# with identical behaviour, so they are easier to maintain and stop depending on UnityScript-era namespaces.

PCRace today hides or shows `texRace` based on `GameStart_Script.startGame` and `PlayerCar_Script.disableControls`. It then hit-tests each touch against the GUI element, swaps the texture to `texRc[1]` or `texRc[0]`, and sets the static `raceApplied`. Most accesses to `texRace`, `texRc` and `Input.touches` are wrapped in casts. The texture is already a Component, so `.transform` needs no cast. HitTest accepts a Vector2 touch position without the explicit Vector3 cast. `Input.touches` is already an array with a `Length`, so the `System.Array` cast adds nothing. The `Texture` cast on `texRc` elements is probably redundant as well, assuming the field is typed as a Texture array. I should check that declaration before dropping the cast. None of the code uses anything from `Boo.Lang` or `UnityScript.Lang`, so I can drop both imports.

I'm keeping the control flow exactly as it is, including the break on the first hit and the per-touch else branch that resets the flag. This is only a readability pass. Fixing logic here would make it harder to confirm that nothing changed. PCBrakes and PCReverse are near copies and get the same treatment. The other scripts that import these namespaces need the same cleanup, and I still need to check that nothing else relies on those imports. A useful check is that the project compiles without the imports, and that touching inside versus outside the button still toggles the texture and `raceApplied` as before.